Saving an employee's allowances writes one record per allowance in a loop. If something fails partway through, some allowances stay saved and others do not, leaving the employee's allowance data half-updated. The whole save should either take effect completely or not at all.

The save method loops over `allowances`, skips any entry whose amount is zero or less, and issues an insert or update for each one with `company_id = App.CompanyId`. All of this sits in a try block whose catch swallows every exception. So when one write throws, the earlier writes are already committed, and the user gets no sign that the set is now inconsistent. I want the loop to be atomic.

Wrapping the loop in a `TransactionScope` and calling `Complete` after it finishes does that without threading a transaction object through every command. Any connection opened inside the scope should enlist automatically. I still need to check whether the data helper opens one connection or several, because several connections could escalate the transaction to a distributed one. The empty catch stays as it is. An exception skips `Complete`, so disposing the scope rolls back. A test should force a failure on a later allowance and confirm that the earlier ones are not persisted.